The lazy-initialised lookup tables in the ImpSettingsData namespace all guard their one-time fill with a static flag spelled `isDirectotyInit`. That name is a typo, and it calls the table a "directory" when it is a dictionary. This misleads anyone reading or searching the code and makes the same pattern look inconsistent from class to class. I want the flag named correctly and consistently in every one of these classes, including LevelIncreaseDictionary, ShowWarningDictionary, TestStopCriteriaDictionary, WBRScaleDictionary and LowCutDictionary. Behaviour must stay exactly as it is.

Each of these classes has the same shape. There is a private static table, a private static boolean `isDirectotyInit` that starts false, and a private init method that sets the flag to true and then adds fixed entries. Every public lookup checks the flag first and calls the init method if the flag is still false. Some call sites test `!isDirectotyInit` and others test `isDirectotyInit == false`. One class names its init method `InitPressureFrequenciesDirectory`, which has the same directory/dictionary confusion. The flag's name is the only problem here. It is misspelled, and it describes the wrong kind of structure.

I am doing a pure rename to `isDictionaryInit` in every declaration, assignment and check. I am not restructuring the lazy initialisation, for example by replacing it with static constructors or Lazy<T>. The comments in the code record real ordering concerns. The flag is set before filling because Dictionary.Add throws on a duplicate key. In TestStopCriteriaDictionary, a second caller that arrives mid-fill can see a partial table. LevelIncreaseDictionary caches resource-built text that can drift from what GetlevelIncreaseList builds. Changing how initialisation works would touch all of that, and it belongs in a separate change. For the same reason I keep each call site's style as it is, negation or `== false`, and I keep the existing brace layout.

The flag is private and static, so nothing outside each class can refer to it. A rename only has to be complete within each file, and the compiler will catch any reference I miss. I still need to sweep every class in the namespace that copies this pattern, because several files share it. Renaming only some of them would leave exactly the inconsistency this task is meant to remove. I am leaving `InitPressureFrequenciesDirectory` and the misspelled `pessureFrequenciesDictionary` field alone. Renaming them is reasonable, but it widens the change beyond the flag.

Behaviour does not change, so no new test logic is needed. Existing coverage should still pass. Useful checks would be a round trip through each GetLevelAsString/GetLevelAsInt style pair, and a second lookup that confirms the table is not filled twice. A second fill would throw on the duplicate key, so that check also confirms the flag is still set and read correctly after the rename.